The screens no longer build against the common constants file. They import Zalvovex.BrickControl.Util.Constantes and use the control enums (message kinds, message buttons, menu type, run mode and the rest) directly. They also spell the members in many ways: Info, INFO, Pregunta, Alerta, YesNo, MB_OK, MODE_HOSTING, XamOutlookBar and so on. Today those constants sit under Zalvovex.BrickControl.Util, nested inside the constants class, with a single spelling per member. The wanted outcome: the constants are reachable from that namespace, the enums work without qualification, and every spelling the screens use compiles with the same meaning. No screen should need rewriting.

Right now the file declares its constants under Zalvovex.BrickControl.Util. The control enums live inside the constants class: Estilo, the message kind enum, InformMessageButton, TOOLBAR_NAV_TIPO_BOTON, PaletaColor, eTipoMenu, MODE_BC and TIPO_REGIONALIZACION. That class brace closes only at the very end of the file. The callers I'm adjusting import Zalvovex.BrickControl.Util.Constantes and drop their `Constantes=...Constantes.Constantes` alias. The class is probably named Constantes, so they expect both the namespace and top-level enums. They also use member names the enums don't define.

I'll move the namespace to Zalvovex.BrickControl.Util.Constantes. Then I'll close the class right after its last region, so everything from CONSTANTES CONTROLES down becomes namespace-level types.

For the spellings, I'd rather add alias members than touch every screen. Each alias is defined as the canonical member, for example Info = Information, YesNo = Yes_No, MODE_HOSTING = Hosting, XamOutlookBar = XamOutlook. The type stays the same, so methods taking these enums keep working. The canonical values and their order are untouched: Warning stays 4, Yes_No_Cancel stays 3, Ribbon stays 2. A static mapping class would be the other option, but every call site passing a string or a different type would then need editing. C# enum names are case-sensitive, so Info, INFO and info can coexist as separate members.

Aliases have costs I need to watch for:
- Any switch with case labels on two names that share a value becomes a duplicate-case compile error. Those switches still need a look.
- Enum.ToString() on a shared value may return any of its names. Code that persists or compares by name could shift.
- Enum.GetNames and value enumeration now return far more entries. Anything that binds a combo box to them would show duplicates.
- Some aliases are semantically loose, such as Retry and Close mapping to Ok, or Succes and Configuration mapping to Information. That is acceptable as a compile-time bridge, but I should keep it in mind.

Everything else that uses Constantes.Estilo, Constantes.MODE_BC and similar nested forms will break once the enums leave the class, so those references probably need updating across the project. Inside Zalvovex.BrickControl.Util, the bare name Constantes may now resolve to the namespace rather than the class, which also needs a check.

A test should pin down three things. Each alias must equal its canonical member. The canonical numeric values must be unchanged. The enums must be usable unqualified after importing Zalvovex.BrickControl.Util.Constantes. Beyond that, the whole solution compiling is the main signal.